RepKarkerd does not compile. The page calls `_stProvider` but never declares it. The shift setup also writes to a `local_Shift` array that isn't declared. The report page needs to build again and fill the shift list and its shift numbers as it was meant to.

The page's shift setup calls `_stProvider.GetShiftAllData()`, but no `_stProvider` field exists on `RepKarkerd`. It then sizes and fills `local_Shift`, which is also undefined. The shift numbers are probably meant to go into a member called `Shift`, which other code on the page likely reads when shift filters are applied. I'll check that `Shift` really exists as an `int[]` before I rely on it. I'll follow the pattern other pages and user controls already use: a private `CoreProvider _stProvider = new CoreProvider()` field, created per instance. I'll write into `Shift` rather than add yet another array.

The array stays sized at `lstshift.Count + 3`, and `cnt` indexes only the real shifts. The three extra slots are probably for the special entries appended afterwards, such as the `ParsNoKar` branch. This file also calls `KardexRemTime` in other places, and those signatures changed elsewhere, so they need a look. A test should confirm that the page builds and that after load `Shift[i]` matches `SHIFT_NO` for each shift in order.